When a thrown item such as a grenade explodes, the damage done to the other camp within the radius is a percentage of the thrown item's own power, not of the power of whoever threw it. Explosion damage should follow the thrower, meaning the user of the skill. Then stronger characters' throws hurt more, as the skill data intends.

Right now `Explode` builds an `IntRefOperator` on `CURRENT_HP` against `TARGET_POWER`, with a percent taken from `skillInfo.num`, or -100 when there is no skill. It hands that to a `ValueOperatorTask` with `SourceType.OtherCamp` and uses the item itself as the source. So the power that gets scaled, and the camp used to pick "other", both come from the projectile rather than from the character who used the skill. I'll work out a source first. When `item.skill` is null there is no user, so I fall back to the item, which is how it behaves today. Otherwise I use `item.skill.user`, cast to `AbsItem`. I'm leaving the operator's extra argument as `item`, and the `Handle` call still gets the item.

I should check that `skill.user` is always an `AbsItem` whose power and camp are set. A test should throw with a known skill `num` and a known user power, then check the enemy's HP loss against that product. It should also confirm that a skill-less item still deals the same damage as it does today.